The savings variant of the resident transaction report still refers to the old names for file types, transaction types, resident balance types, account types and the account lookup key. It is probably out of step with the shared library now, in the same way as the sibling transaction reports and the reports module. Those are being moved to the current names, such as PhotoFolder, LIAB_RESIDENT_BALANCES and TransactionsByTypeEntityDate. This report needs the same move so it builds against the library again. Photo, balance-forward rows, check rows and the Main and savings columns must print exactly as they do today.

The savings report does five things that depend on library names. It loads the resident photo through SharedDocument.GetDataByNameAndType with FileTypes.Resident. It blanks the amount on WriteCheck rows. It blanks the balance labels on BeginningBalance rows. It fills the Man and Vol savings columns from Man2Savings, GiftSavings and VolunteerSavings. Its balance helper filters accounts on AccountTypes.AccountTypeEnum.InmateCheckingMain, InmatePayroll and InmateBankAccount, and looks up a journal entry's account with FindEnum.JournalEntryID. The sibling reports are moving to a single vocabulary: FileTypes.PhotoFolder, AccountList.AccountType.LIAB_RESIDENT_BALANCES, ASSET_RESIDENT_DEBT and LIAB_FUND_BALANCE, and FindEnum.ByID. This file probably no longer compiles against that vocabulary and has to follow it.

I am mapping each old name to its new one and changing no logic. The photo file type becomes PhotoFolder in both the PhotoFile branch and the legacy BookingID & ".jpg" branch. WriteCheck becomes Check, and BeginningBalance becomes BalanceForward. Among the balance types, Man2Savings becomes Savings, GiftSavings becomes SavingsMedical, and VolunteerSavings becomes SavingsSecondary. I am keeping the existing option structure exactly as it is. When ReplaceVolSavingsWithMedSavingsOnReports is off, the Man column is Savings plus SavingsMedical and the Vol column is SavingsSecondary. When the option is on, Man is Savings alone and Vol is SavingsMedical. The comment about the retitled header column still reads correctly, because the old gift savings slot is the one that moves.

For the accounts, InmateCheckingMain becomes LIAB_RESIDENT_BALANCES, InmatePayroll becomes ASSET_RESIDENT_DEBT, and InmateBankAccount becomes LIAB_FUND_BALANCE. That matches how rptResTransextraSimple now sorts its accounts. The rules of the helper stay as they are. Matching main checking on the requested SubAccountKey, and all fund-balance accounts, add to lAdjustments. Payroll balances count toward lOtherMainAccountBalance only when Main is requested. Only journal entries on the matching main subaccount move lBalance. The lookup becomes FindEnum.ByID. The value passed is je.AccountID, so an ID-based find describes it better than the old name did.

I considered keeping the old names as obsolete aliases in the library so this file could stay untouched. The other reports are being moved outright, though, and mixed vocabularies would leave two names for one account type. That invites exactly the kind of mismatch these filters are sensitive to.

One thing needs a compile check. In the helper, the local variable is named AccountList and is also of type AccountList, so AccountList.AccountType and AccountList.FindEnum are reached through a name that is both a variable and a type. VB's rule for a member whose name matches its type should resolve these to the nested enums, but I want to confirm it. The photo code in this file reads Resident.PhotoFile while the siblings use _Resident. I am leaving that as it is and only changing the file type. Other reports and helpers that still use the old enum names also need a look.

A test should pin down a resident with transactions of each relevant kind and check the printed values with the option both on and off. That covers the Main balance including payroll and bank-account adjustments, the two savings columns, blank amounts on Check and the unwithdraw and close-check types, and blank balances on BalanceForward rows. It should also cover a photo loaded both from PhotoFile and from the BookingID fallback.